Saving a shipment in the express entry form (快件 > 快件录入) should hand it to a submission queue. Each shipment is sent to the server in turn, its documents print using the local print settings, and its result is listed. A failed entry should be easy to reopen and fix. Entering the next shipment should not wait on the last one.

This form in xml.Express now imports GalvaDex.DataService, GalvaDex.Model.Enum, GalvaDex.Model.S5, TinyMapper, xml.Express.Enum and xml.Express.ViewModel, plus a static import of GalvaDex.LocalSettings.ExpressSetting. Those imports probably serve the submit-and-print work the form does itself: mapping to DTOs, calling the service and reading the express settings. I'm moving that work into a shared queue control. The control stores each ffa_express_dto locally, submits it on a worker thread in Intra, PreAlert or PreAlertAdvanced mode, and raises completion and edit events. Once the form only hands shipments to that control, those namespaces should have no uses left here, so the imports come out too.

The static import needs a careful check. Any ExpressSetting member still used without qualification, or any TinyMapper extension call, would break the build. The build will catch it, but I still need to search for them. The end-to-end fixture logs in as admin, opens 快件录入 from the menu and sets the express printers to "PDF" so no settings window opens. A test should confirm that a saved shipment reaches the server database, which can be checked with a direct SQL query.